A partial save whose object IDs the project does not hold (for example -1) should save nothing, upload nothing and report success. Today it can go on to upload files anyway. Failures also slip through in two places: an unhandled exception during the save can be swallowed so uploads still run, and a failed download response gets read as file content.

When `objectIds` is given, the save asks `GetSavedObjects` which of those objects belong to the project. If none do, `projectObjectIds` is empty and the code still goes on. The branch that builds `projectObjects` when the list is empty is not part of what I am changing. The test expects no upload, so that path probably treats an empty list as "everything". I will add an early return right after the lookup: an empty `errors` dictionary and `true`, but only when IDs were asked for and none matched. A null or empty `objectIds` still means a full save. The test saves `new[] { -1 }` after changing part.txt, expects an OK result, and checks that `Uploads` stays at 1.

Further down, a catch block returns false in one case and otherwise falls out of the block. Execution then continues to the upload step, which the comment says runs before Submit. I will rethrow so the upload step never runs after an unhandled failure.

In the download path, the GET on the `Location` header goes through `CheckApiError`. The body is then read as file content without checking the status code. Adding `EnsureSuccessStatusCode` stops a failed response from being saved as a file.